A battle encounter reports the empire whose post-battle report is being watched, and that value is documented as -1 when there is none. On a fresh encounter, however, it reads 0, so "nobody is watching" looks the same as "empire 0 is watching". This needs fixing. Battle UI code also needs a way to reach the arena's free camera from the encounter, for example to react when the camera's followed target changes.

Today `PostExecutionWatchEmpireIndex` is an auto-property with a private setter and no initializer, so it starts at the int default of 0. Only `StartPostExecutionWatch` assigns it. The comment promises -1 when no empire is watching, so any caller that tests for -1 is misled before a watch starts, and empire 0 is wrongly treated as the watcher. I am switching to an explicit backing field initialised to -1, with the public property reduced to a getter that returns it, and `StartPostExecutionWatch` writing the field directly. I prefer a field initializer to setting the value in `Awake` or a constructor: constructors are a poor fit for a MonoBehaviour, and an initializer holds no matter when the component is set up. Whether the value should go back to -1 when the encounter leaves post-execution is a separate question. That still needs a look at the state handling.

For the camera, I am adding a read-only property that looks up the `EncounterFreeCameraController` among the encounter's children on each call, instead of caching it. The camera may be created or swapped after this component starts. The lookup can return null, so callers must check for null. It returns the base type, so code that wants the new target-changed event has to cast to the subclass. A test should check that a new encounter reports -1, and that `StartPostExecutionWatch(0, …)` then reports 0.